The "scene" dump reports nothing about the floor, so tests have no way to check that the document options dialog resizes it. The dump should include the floor's size, enabled state, material, and whether a floor object is actually in the scene.

The scene dump currently lists scale handlers and then the camera position, rotation, view mode and projection. It says nothing about the floor. So when someone changes the X dimension in the document options dialog, a test has no way to see the effect. I'll add one line after the handlers that reads from BelnoMex.Core.FloorController: GetFloorSize formatted through F, plus GetFloorEnabled and GetFloorMaterial. I'll also check whether a SceneFloorController exists in the scene using Object.FindObjectOfType. The controller's values alone could look right while nothing is drawn, so reporting "shown" as a separate field catches that case. The material is printed with its default string form. That is probably fine for a diagnostic, though a null material needs a look to see how it prints.

A test should open a document and assert the default floor size=(5, 5, 5) enabled=True. It then types 8 into the X input of the dimensions dialog, waits briefly, and expects size=(8, 5, 5) with shown=True.